Two stop handlers in this window each carry an identical inline block. The block waits up to 10 seconds for ProcessFrame to begin closing the stream. If it does not, the block stops the capture and closes the stream itself. Another window has the same duplication. Having the same logic in two places invites drift: a fix to the timeout or the teardown order could land in one handler and be missed in the other. The stalled-stream fallback should exist once per window, and behaviour should stay exactly as it is.

Today both stop handlers set the stop flag and StatusPlay to "Stop". They call Close() when t_stream is null. Otherwise each starts an inline Task.Run. That task waits on ct_stream.WaitHandle for 10000 ms. If it times out, it calls Capture.Stop(), unhooks ProcessFrame from Capture.ImageGrabbed, and calls CloseStream(). The reason this fallback exists is that a stalled source delivers no frame, so ProcessFrame never sees the stop flag. The two copies are character-for-character identical. I'll move the body into one private method, CloseStalledStream, and have both else branches call it. The explanatory comment moves into the method's summary so it is stated once.

I considered one shared helper for both windows, but each window has its own ct_stream, Capture, ProcessFrame and CloseStream as instance members. A per-class private method is therefore the smallest step. I'll make the same move in the other window rather than introduce a base class. The behaviour must not change. The method still returns right away, because the wait happens inside Task.Run and not on the UI thread. It still reads ct_stream when the task runs, just as the inline lambda did. The null check on t_stream stays in the callers. A test should check that a stalled stream still closes after about 10 seconds when stopped from either handler. It should also check that a stream ProcessFrame closes first is not torn down twice, and that with no stream running the window closes immediately.